Unloading and deleting components from a repository workspace deletes some components twice. For workspaces, the first component in each pair is deleted again, which starts a second blocking delete with its own progress dialog. The unload-then-delete flow should also not carry on with deletion when the unload was cancelled. The goal is a single delete per component, and no delete after a cancelled unload.

Today the unload operation is run through OperationRunner with a throwaway new Object() as its input. UnloadComplete then handles errors by formatting the message with the captured componentWC and, unless there is an error, calls DeleteComponent. It never checks isCancelled, so a cancelled unload still goes on to delete the component. Separately, inside the workspace branch that raises OnRefreshComponentsForWorkspace, DeleteComponent(componentWC) is called again. The existing comment admits this runs a second blocking delete, with another progress dialog, for the first component of each pair.

I will remove that extra DeleteComponent call so that deletion only happens once, from the unload completion path. In UnloadComplete I return early when isCancelled is set, before the error handling. I will also pass componentWC as the runner's input and read the component name for the failure message from the input argument, cast to ComponentWorkingCopy, so the message names the component the operation actually ran on. A test should check that each component is deleted exactly once, that a cancelled unload deletes nothing and reports no error, and that a failed unload reports the right component name.